The path-check result can only say that a path is fine, is not writable as a folder, is too long, is invalid, or that the folder or file is missing. It cannot say that a file exists but is read-only or off-limits, or that another program has it open. Code that uses other common names for these outcomes, such as OK, Readonly or PathNotFound, also does not compile. Both cases should be covered, without changing what the existing results mean.

Today the enum ends at FileNotFound. The earlier members take their values by position, and I don't want any of them to move. Stored or compared numbers must stay stable, so I give the two new outcomes fixed values: FileNoAccess = 6 for a file that is read-only or that the user has no rights to, and Locked = 7 for a file in use by another program. I assume FileNotFound ends below 6 and will check that, so the new values cannot collide with it. Every other new name is an alias bound to an existing member: OK, Accessible and Exists map to Ok; PathNoAccess, AccessViolation and NoAccessRights map to NoAccess; Readonly maps to FileNoAccess; PathNotFound and TooLongPath map to their matches. I use aliases instead of new distinct values because these names mean the same outcome, and a second value would split one result across two cases.

Aliases have side effects. A switch cannot list both Ok and OK as cases, because they are the same constant. Also, ToString on an aliased value may return any of its names, so nothing should rely on the text. The code that checks paths still needs a look, to see whether it should now report FileNoAccess and Locked. A test should pin down that each alias equals its target, that 6 and 7 differ from all earlier values, and that the old members keep their values.